The product configuration helpers read the registry and WMI but never release the handles they open. Several of them also ask for more access than they need. The language lookup can create a key under HKLM rather than just reading it, and two lookups open keys for writing although they only read. The support-version check breaks once the major version reaches two digits, because "10.x" reads as 1. A disk with no reported size produces a NaN percentage. Every lookup should be read-only, release what it opens, and report correct values in these cases.

Most of the getters here chain a call onto the key, as in `Registry.LocalMachine.OpenSubKey(...).GetValue(...)`, and drop the `RegistryKey`. The handle then stays open until finalization. The ProductLine lookup and the version check keep a local `hpsaKey` but also never close it. The `ManagementObjectSearcher` that reads `SystemSKU` from `root\wmi` is never disposed either. None of this breaks anything on its own, but these properties are read repeatedly and the leaks add up. I am wrapping each of these keys and the searcher in `using` and keeping the existing logic inside the block.

In the language getter the problem is more than a leak. It calls `CreateSubKey` on `HPHC_HKLM` just to read "Lang". That needs write access to HKLM and creates the key as a side effect whenever it is missing. I am switching to `OpenSubKey`, which is read-only. If the key is absent, the result is now null and `GetValue` throws. The surrounding try/catch already handles the null in the other getters here, such as the test_lang and the HPSA path readers, so this getter now behaves the same way. I still need to confirm that its catch branch returns a sensible fallback, probably the thread UI language. Likewise, `Devices_HKLM` and the AppModel `Packages` key under ClassesRoot are opened with `writable: true`, but I believe only `GetSubKeyNames`/`GetValue` run on them. I need to check both bodies for any `SetValue` or `DeleteSubKey` before dropping the flag. If none exist, read-only is correct and also works without elevation.

The ProductLine method needs care with its return codes. It returns "^2" when the key is null, "^3" when ProductLine is empty, "^4" when the value is shorter than 11 characters, and otherwise the last two characters. Callers probably parse these markers. I am keeping the null check inside the `using`, since `using` accepts a null resource, so all four outcomes stay exactly as they are and only the handle lifetime changes.

The version check takes `hpsaVersion.Substring(0, 1)` as the major version. That works until the major version is 10 or above, when it yields 1 and the `>= 8` test wrongly returns false. Splitting on '.' and converting the first segment handles any width. The default "0.0" still gives 0 and false. A malformed value still throws in `Convert.ToInt32` and lands in the existing catch, so no new failure path appears. I considered `Version.Parse`, which the next method uses, but that rejects single-component strings, and I only need the major number.

In the disk loop, `(totalSpace - totalFreeSpace) / totalSpace` works on doubles. A disk that reports zero total size gives 0/0, which is NaN, and "NaN" then ends up in the `diskSpace` dictionary. Guarding on `totalSpace > 0` skips the division in that case. I need to check what `freeSpacePercent` holds when the division is skipped, because the rounding and the `Add` still run. Other files are also getting similar hardening, such as the debug log init and the WSC registration check. None of them affects this file's callers, as far as I can tell.

For tests, I want a fake HKLM where `HPSA_HKLM` has a Version of "10.1.0.0", and I expect the version check to return true. A missing `HPHC_HKLM` should leave no key behind after the language getter runs. The ProductLine cases should still yield "^2", "^3", "^4" and the two-character suffix. A disk reporting zero size should not produce "NaN".